The GameUser class works, but it is hard to read and risky to touch. It subscribes to events by bare numbers such as 10003 and 10007, records the operation guide as passed by building a one-element array that happens to hold 0, and is full of single-use boolean temporaries and names like info2 and num2. I want the class cleaned up so that event and guide ids are spelled out by name and control flow reads directly. Behaviour must stay exactly the same: the same events, the same rewards, the same vitality arithmetic and the same saved values.

Today Awake subscribes four handlers by raw ids 10003, 10007, 10008 and 10013, each wrapped in an explicit new EventCallback. Nearly every method first stores a condition in a local such as flag, flag2 or isFinish and then branches on that local. SetDataVersion and getVitalityTime assign a result variable in both branches and return it at the end. HandleGameOver marks the operation guide as passed by allocating new int[1] and relying on its default 0, with a comment explaining that trick. None of this is wrong, but it makes the intent hard to follow and makes it easy to pass the wrong id later.

My plan is a behaviour-preserving rewrite. I will subscribe through the ActionEventDefine names for game finish, buy goods, unlock level and buy vitality infinity, and pass the method groups directly. Conditions go straight into the if statements. The two result-variable methods become early returns. I will rename info2 to levelInfo, num2 to recovered, and the loop variable in ClaimReward to reward. The guide call will pass GuideManager.GUIDE_OPERATION_ID. I could keep the int array and only improve the comment, but a named id says what is being recorded, and SetPassedGuideId takes params int[], so a single int still reaches it as a one-element array.

The risk sits in the values rather than the shape. I still need to confirm that the ActionEventDefine constants equal 10003, 10007, 10008 and 10013, in that pairing with OnGameOver, OnBuyGoods, OnUnlockLevel and OnBuyVitalityInfinity. GUIDE_OPERATION_ID must be 0, because that is what the old array carried. No other files change, so these names must already exist with those values, and I have to check that rather than assume it. Passing method groups depends on the handlers matching the EventCallback delegate. They already return bool and take IEvent, so that should compile unchanged.

Evaluation order has to stay the same. In HandleGameOver the level progress update still happens whether or not the level was finished. The reward grants still happen only when isFinish is set, and isPerfectComplete is still called only inside that branch. ClaimReward on levelInfo.rewards.ToArray() is the same call without the intermediate local. Inlining the guide check keeps it after the reward logic. In HandleAfterLogin the arithmetic is untouched: integer division by RECOVERY_TIME, times AMOUNT_PER_RECOVERY, capped against MaxVitality minus vitality using >=. Only the variable name changes. SetPassedGuideId now calls ToList().ForEach directly, with the same additions to passedGuideIds. The quality checks keep three independent ifs, so any value other than 0, 1 or 2 still leaves the frame rate alone.

Some edge cases are worth keeping in mind. A GameFinishArg that is null still makes OnGameOver skip handling. A lastLoginId of 0 still creates a new user. When UserInfo is null, GetGameSetting still creates a placeholder with id 0 before filling in a default setting. SetDataVersion still writes PlayerPrefs only when the version actually differs. getVitalityTime still returns 0 when vitality is full.

Tests should pin down the observable behaviour rather than the layout. Raising each of the four event ids should reach the intended handler. A finished game should grant CurrencyGetList, and a perfect run should also grant the level rewards, while an unfinished game grants nothing but still updates progress. After passing the operation guide, guide id 0 should appear in passedGuideIds. SetDataVersion should return false for the current version and true for a new one. Vitality recovery should match the comment's example of 1000 seconds away giving 3 points with 100 seconds carried into vitalityTime.